The two-inverter string configuration used by the string mapping tests is a private helper inside those tests. The new summary table tests need the same setup: one inverter with three strings in group A, one with two ungrouped strings, ten modules per string. That setup should be shared, so every test saves the same system configuration into its drawing.

Right now `StringMappingTests.Config()` builds a `SystemConfig` with one transformer and one LV cabinet. The cabinet holds two inverters. Each inverter has one tracker with `ModuleCountPerString = 10` and one input through a `StringCombinerBox`. The first input has three strings in group "A" and the second has two strings with an empty group name. The helper is private, and the summary tests I'm writing need to save the same setup onto a ground layout so they can count inverters. Copying it would let the two copies drift apart.

`Layouts` already holds the shared drawing builders like `Roof`, `Ground`, `Boundary`, `Rack` and `Run`. So I'll move the body there unchanged as a public static `Strings()` and delete the private one. The three places that call `Config().Save(...)` switch to `Layouts.Strings().Save(...)`. Each call must still return a fresh config, so tests don't share mutable state. The existing mapping tests should pass as they do now, because the configuration itself doesn't change.